The flow-card exit code is cluttered. The loop that turns the PLC words from D6100 into the card code uses an unclear variable name. It builds and trims the string in two separate steps. Mes_ExitSDL copies its arguments into locals that serve no purpose before it builds the JSON request. Tidy this so the code is easier to read. What it reads, what it sends and how it logs must stay exactly the same.

Right now the handler reads 20 words from D6100 with ReadMultiWord. It loops over them with a variable named aa, stops at the first zero word and casts each word to a char. It then calls ToString and, as a separate statement, Trim. Mes_ExitSDL copies m_eqNo into eqNo and code into cardNo. It declares data as an empty string and assigns it later. Then it posts that string with HttpPost. None of these temporaries does anything. They only make the reader follow extra names.

I want a pure readability cleanup. I rename the loop variable to w, fold the trim into the ToString call, pass m_eqNo and code straight into the VJsonElement builder, and hand obj.ToString() directly to HttpPost. A more thorough rework, such as moving the word-to-string decoding into a helper, would touch more than is needed, so I leave the structure alone. Behaviour has to match exactly. That means the same stop on the zero word, the same trim, the same key order EqNo, FlowCardNo, Opt, the same fallback JSON, the same content type and the same grid logging after the post. A test should decode words 65, 66, 0 to "AB" and check that the posted JSON body is unchanged.